When a hyperlink is edited or replaced in the rich text editor, the title the user enters is dropped. The edited link should keep the given title, so that users can set or change a link's tooltip text from the hyperlink dialog.

In HyperlinkManager, the edit path already computes escapedTitle from hyperlinkInfo.GetEscapedTitle(). It never uses it. When oldUrl is empty, the script built calls editHyperlink with only the new URL and text. Otherwise it calls replaceHyperlinkByTextOrUrl with the text, old URL and new URL. Either way the title never reaches JavaScript, and that is the cause of the lost title.

I'll build an optional trailing argument. It is empty when escapedTitle is null or empty, and otherwise a comma followed by the quoted title. I append it to both calls. Leaving the argument out when the title is empty keeps the existing JavaScript call form for links without a title, so behaviour there should stay as it is. Still to check: the JS functions in window.RichTextEditorHyperlink probably need to accept a new last parameter and set the title attribute, which needs a look. Tests should cover a title reaching both the edit and the replace paths. They should also cover quotes in the title, which depend on GetEscapedTitle, and confirm that an empty title produces the old script.